The exception helper for failed data requests is misspelled `THrowUnableToGetDataRequested`, so every handler calling it carries the odd capitalisation. Several handlers also use vague local names such as `datasources`, `key` or `firstStatusCode`. We want consistent, readable names across the CLI handlers, with behaviour unchanged, so the code is easier to follow and maintain.

In the datasource metadata option list handler, a non-200 status calls `BlacksmithCliException.THrowUnableToGetDataRequested`. The capital H in that name is a typo. The static helper is declared with `[DoesNotReturn]` in the exceptions class, so I rename it there to `ThrowUnableToGetDataRequested`. Every call site then has to change with it, or the build breaks. That covers this handler, the option detail handler, the detail model handler and the datasource type handler, and I should search the project for any other callers. I rename rather than keep an obsolete alias because the helper is internal to the CLI, so no outside callers need to keep working.

While I'm in these handlers I also rename misleading locals. The deserialized dictionary holds option names keyed to `DatasourceMetadataDto`, so `datasourceOptions` says that better than `datasources`. In the profile edit handler, `key` becomes `activeProfile`, and `architectCallClientSecretIsPresent`, which really tracks whether any field got input, becomes `anyFieldEdited`. In the pipeline delete handler, `firstStatusCode` and `secondStatusCode` become `deleteStatusCode` and `runletStatusCode`. None of this should change output or control flow. The existing tests should pass unchanged, with a check that a non-OK status still throws "Unable to get the data requested" with that status code.